The PlayLink result classes are missing fields that the web service returns. Today the client cannot read the error code of a check-in data call or of a check-in/check-out call. It also cannot get the booking record that comes back from a booking lookup or update. Callers need these fields so they can handle errors and use the returned booking.

Right now the PlayLink result classes hold less than the service sends back. cGetCheckInDataResult carries only the record array. cHandlePlayLinkCheckInCheckOutResult carries only m_szError. cGetPlayLinkBookingResult and cUpdatePlayLinkBookingResult report found/error state but have no field for the booking itself. The XML serializer probably just drops elements it has no field for, so callers lose the status code and the booking. I am adding an m_eErrorCode of eNumErrorStatus where it is missing, and an m_objBooking of cPlayLinkBookingHeadRec on both booking results. These follow the member names and types the other results already use.

The neighbouring Rooms, Loyalty and GiftCard classes are getting the same kind of fill-in. The field names have to match the service's element names exactly, or the values still come back empty. Callers that want the booking or the code still need a look. A test should deserialize a sample response and check that the error code and the booking header are filled in, including a case where no booking is found.